The language selector leaks GDI+ bitmaps. Each flag change and each redraw of the dropdown creates a new image that is never freed. The control also stays subscribed to language-change events after it is disposed. The selector should release its images and detach cleanly, so that long sessions do not pile up handles.

Right now, when the language changes, the handler builds a bitmap from the base64 flag and assigns it to `_currentFlagPictureBox.Image` without disposing the previous image. The combo box's owner-draw handler is worse: it decodes a fresh `Bitmap` for every item on every paint and never disposes it. `Dispose` frees `components` but never unhooks `OnLanguageChanged` from the `LanguageManager.Instance.LanguageChanged` event. The manager is probably long-lived, so it keeps the disposed control reachable and may call into it. My fixes are to dispose the old picture-box image before replacing it, to wrap the per-draw flag in `using`, and to unsubscribe when `disposing` is true.

One catch is that `Base64ToImage` currently disposes its `MemoryStream` right away, while GDI+ needs that stream alive for as long as the bitmap exists. I am changing it to leave the stream open. Once bitmaps are actually disposed, their lifetime is tied to the stream. I could cache the decoded flags instead, but the explicit dispose is smaller. The owner-draw path may pass a null `flag` to `using`, which C# tolerates. Tests should check two things. First, repeated language switches should not grow the handle count. Second, a disposed selector should no longer react to `LanguageChanged`.